The device upgrade status report code is harder to read than it needs to be. The writer variable's name suggests a file path rather than the writer it holds, and the string-replace helper keeps a temporary variable it doesn't need. Tidy both without changing behaviour.

The report method serializes deviceInfo to DeviceUpgradeStatus.xml through a TextWriter it names StringWriterFilePath. That name is misleading twice over: the object is a StreamWriter, not a StringWriter, and it is a writer, not a path. It also sits next to DatafilePath, which really is a path. I'm renaming it to reportWriter so the method reads plainly. The construction, the Serialize call and the Close call stay as they are. I'm deliberately not wrapping it in a using block here. That would change behaviour on the exception path, and this pass is meant to be behaviour-neutral.

In the replace helper near the end of the file, the result of Source.Remove(Place, Find.Length).Insert(Place, Replace) goes into a local and is returned on the next line. Returning the expression directly is equivalent. The early return of Source stays the same. Both edits are local, with no other references to update. Existing tests on the written XML content and on the replace output should pass unchanged.